Descriptions for fields whose name ends in "ID" are looked up under the wrong element when the base name itself ends in I or D. For example, "GRIDID" is looked up as "GR" instead of "GRID", so its descriptions come back wrong or empty. Only the "ID" suffix should be dropped.

For each ID in sField1IDs, the loop builds an XPath of the form "//Descriptions//<name>[@ID='…']". It gets the element name by calling TrimEnd with the characters of "ID". TrimEnd strips any trailing run of 'I' and 'D' characters, not the two-character suffix. "AUXID" happens to come out as "AUX", but "GRIDID" loses four characters and becomes "GR". The existing comment already records this behaviour, and the test currently pins "gr" as the expected description.

The fix is to check EndsWith("ID") and, if it matches, take a Substring that drops exactly the last two characters. A name without the suffix is used unchanged. I will replace the outdated comment with one that gives the new examples. In the test, "AUXID" still expects "aux", and "GRIDID" should now expect "grid".